The compiled-query caches for tax declarations, and the similar caches for JPK documents, ePUAP documents and financial statements, are shared static maps with no locking. When two threads run the same query for the first time together, both can miss the cache and both try to insert. The second insert then throws a duplicate-key ArgumentException, so the data access call fails. Concurrent first use of these queries should just work, with no exception. The loser of the race should fall back to the query already cached, and the separate SQL CE and SQL Server caches should stay as they are.

Right now each query method in TaxDeclarationCompiledQuerries gets its cache from GetQueryCacheForDB. That returns one of two static Dictionary<string, object> instances, one for SqlCE and one for SqlServer, and throws ArgumentException for any other connection type. The method then checks ContainsKey, calls Add with a freshly compiled delegate on a miss, and afterwards reads the entry and casts it to the Func type it was compiled with. The comment in GetTaxDeclarationCountForTaxPayer already says the check and the Add are not atomic, and that a second Add on a duplicate key throws. Beyond that, a plain Dictionary is not meant for concurrent writes at all, so even inserts under different keys can corrupt its internal state.

The fix I want is to make the two caches ConcurrentDictionary<string, object>, change GetQueryCacheForDB's return type and the local variables to match, and replace Add with TryAdd. TryAdd never throws on a duplicate key. It simply leaves the existing value, so whichever thread inserts first wins and the other thread's compiled delegate is discarded. Because every thread reads the delegate back from the cache after the insert rather than using its own local copy, all callers end up running the same compiled query. That matters because a compiled query is bound to the provider it first runs against, and the per-database split has to keep holding.

I could use GetOrAdd with a factory, which would fold check, insert and read into one call. I'm keeping the existing ContainsKey-then-insert shape for now. It's the smallest edit across many methods in several files, the lookup and cast lines after it stay untouched, and the only cost of the remaining race is an occasional duplicate CompiledQuery.Compile. That is wasted work, not wrong behaviour. A lock would also work, but it would serialize every cache hit for no benefit. I'll update the comment so it no longer claims the second insert throws. It should say the second TryAdd keeps the first thread's query.

Edge cases: the key sets don't change, including the constant elsewhere whose trailing space is part of the key, so lookups still match. The comment about folder names in GetTaxDeclarationSummariesForFolderCurrent still applies. Those static fields are captured into the expression, so a duplicate compile during the race is equivalent to the first one. The constructor now builds ConcurrentDictionary instances instead of Dictionary, and the folder-name initialization after it stays the same. An unsupported connection type still throws from GetQueryCacheForDB before the cache is touched.

The same pattern exists in the JPK, ePUAP and financial statement query classes, so I'm changing their cache fields, their GetQueryCacheForDB return types and their Add calls the same way, and adding the System.Collections.Concurrent using everywhere. The indexer read and cast work the same on ConcurrentDictionary, so callers of these classes shouldn't need changes. I should still search for any other reference to these fields or to GetQueryCacheForDB that expects Dictionary.

A test should start many threads against an empty cache, all calling the same query method, for example GetTaxDeclarationCountForTaxPayer against one connection type, and assert that none throws and that all return the same count. A second test should exercise both connection types, to confirm the caches stay separate and each still rejects unknown types with ArgumentException.